We have no test showing that fetching an HRS_Contract by ID closes its database connection afterward. Getting by ID after adding a contract should leave the connection closed. Leaked open connections cause pool exhaustion and locking trouble, so the suite should catch any regression.

The contract test class already covers add, read and delete, including a check that a deleted contract disappears from search results. None of these tests looks at connection state. When Get runs on its own connection rather than a shared transaction, it should close that connection when it finishes. Whether it does is not checked anywhere, so a leak would go unnoticed until the pool runs dry.

I'm adding a test that creates a contract with NewContract and calls Get with its ContractID. It asserts the result is not null and that read.IDB.IConnection.State equals ConnectionState.Closed. That needs System.Data. Cleanup goes in a finally block that calls Delete with a reason string, so a failed assertion doesn't leave the row behind. I use a distinct employee number, 900004, to avoid colliding with the fixtures in the other tests. I'm asserting state through the read object's IDB because that is the connection Get actually used. I still need to confirm that this object exposes the connection Get used.